The Enter-key rule test for the hour, minute and second boxes repeats the same set-text, press-Enter, check-text steps five times. Only the first press also checks that the key was handled; the other four check only the text. I want each case to make the same checks, so every box and value is held to the same standard and new cases are easy to add.

The test Enter_24_ustu_saati_60_ustu_dakika_ve_saniyeyi_siler writes a value into TextBox1, TextBox2 or TextBox3, sends ChrW(Keys.Return) through Tus, and checks the resulting text. Hours keep "24" and clear "25". Minutes keep "60" and clear "61". Seconds clear "61". Only the first call wraps Tus in Assert.True. The later calls throw away its result, so a regression where Enter stops being reported as handled for the minute or second box, or for a rejected value, goes unnoticed. Tus probably returns whether the key press was handled, but I should check its helper before I rely on that for the clearing cases.

I am turning the cases into a table of Tuple.Create(box, input, expected) and looping over it. Each pass sets the text, asserts that Tus returns true, and asserts the expected text. The cases and the boundary values stay the same: 24 is kept and 25 cleared for hours, 60 kept and 61 cleared for minutes, 61 cleared for seconds. Adding the missing seconds "60" case would now be one more table entry, but I'll leave that for later. The only real change in behaviour is the stricter Assert.True on every press. If it fails on a clearing case, that shows how the form really behaves and needs a look, not a looser assert. The related tests in IsTestleri that check the baslat, duraklat and durdur enabled states get the same compaction, comparing the three states as one array.